Two problems show up when an app's configuration differs from the simplest case. If an app's Id differs from its route segment, asking /config for that app by its route segment reads the ClientConfig subsection named after the segment, not the one named after the app's Id, so the app gets the wrong or empty settings. An app declared with only an Id and Route, with no entry page Path, makes option validation fail with an exception. Config lookup should follow the app's Id, and pathless apps should be tolerated, with their routes answering 404.

Today the config action passes the raw appId query value straight to _clientConfig.BuildJson. An app declared with Id "backoffice" on route "/admin" is reached through the "admin" segment, so the "admin" ClientConfig subsection is read and the app's own "backoffice" section is ignored. Separately, the options validator sets absAppPath to app.Path and calls Contains on it. Its own comment notes that a null Path throws there. The page controller probably also has trouble with a missing Path, since it uses app.Path directly once an app matches.

For config, I take the app's Id when one is set and fall back to appId otherwise. When no app is named at all, I keep passing null so the whole ClientConfig section is still returned. I prefer this to renaming sections or matching ClientConfig keys against routes, because the Id is the app's stable name and keeps config keys independent of URLs. For the missing Path, the validator treats it as an empty string, so the slash and culture checks just do not fire. In the page controller, a matched app with no Path is handled the same as no match, returning null, which should end up as a 404. I'll confirm that caller path.

The shared test host needs an admin app whose Id differs from its route, plus a "docs" app with only Id and Route. The ClientConfig key moves to "backoffice". Tests should pin down that /config lists the section under "backoffice", that /config?app=admin returns exactly {"title":"Admin"}, and that /docs/guide is a 404. The validator test gains an app with only a Route, so a pathless app no longer throws during validation.